Every time the edit dialog's output measurement is read, a brand-new measurement object comes back, rebuilt from the current contents of the controls. Two reads give two different objects, and the result depends on the controls still being readable. The dialog should hand back one fixed measurement, taken when the user confirms with OK, and give nothing back when the dialog is closed any other way.

At the moment `OutputMeasurement` is a getter. Each call builds a new `Measurement` from `InputMeasurement.NumSteps` and `ParseTimes()`, then reads `angleInput` to decide the angle. It sets `AngleOverride` to null only when the angle is within 0.05 degrees of `Ring.GetAngle(NumSteps)` and the input had no override of its own. So a caller that reads the property twice gets two separate objects. Any comparison or later edit lands on a copy the dialog no longer knows about. Reading the property after closing also re-parses text boxes, and after a cancel it still returns something built from half-made edits.

I am moving the work into an override of `OnFormClosing`. It calls the base first, then builds the measurement only if `DialogResult` is OK, and stores it in an auto-property with a private setter. The angle and override rule stays exactly the same. I prefer this to caching inside the getter because the snapshot is tied to the moment the user confirms, and a cancel leaves the property null. Callers therefore have to check for OK, or for null, before using it. I still need to look at each caller to confirm it already does that.

One edge case is that `ParseTimes()` could throw during closing if the text is invalid. I need to check whether that input is validated before OK is allowed. A test should cover three things: after OK, two reads return the same instance with the same override decision as before; after cancel, the property is null; and the 0.05-degree tolerance still gives a null override when the angle is unchanged.